The competition scene does not recognise a tenth Indian kite: when the saved Indian kite choice is 10, nothing in the restore code displays it, so that pick never shows up. Separately, the end-of-match coroutine only moves on to the win or loss scene when it passes through the block that animates the Pakistan callout. Otherwise the match can finish without ever leaving the competition scene.

At startup, Competition reads PlayerPrefs "IndianKites" and, for each known value, hides every entry in IndianKites and activates the matching one. The last handled value is 9, which shows IndianKites[8]. KitesSelection now saves the 1-based kite number under that key. I will add the same pattern for 10, activating IndianKites[9]. Before relying on it, I still need to check two things: that the IndianKites array in the scene has at least ten elements, and that some selection path actually stores 10.

In the coroutine, the checks on GameManager.Instance.win sit inside the block that ends with the Pakistancallout move and the 6-second wait. That block decides whether anything loads. I will move both checks after the block closes. Then win == 1 sets LoadingScene.SceneNumber to 6, and win == 2 sets it to 7. Either way the code destroys "bgsound" and loads "LoadingScene", whichever branch ran. I am choosing this over copying the checks into each branch, because one exit point is simpler to keep right. One side effect is that on paths that skip the block, the load happens without those waits, so the timing there needs a look. If win is neither 1 nor 2, nothing loads, just as before. A test should pin down two things: a stored 10 leaves only IndianKites[9] active, and each win value loads the right scene number on both paths.